The Allegro output settings screen no longer builds against the current meter library. The alarm definitions, output types, user levels and the call that re-reads output settings from the meter have all been renamed or reshaped there. The screen also has a display bug: the Sonata properties panel and the RF properties panel are both tied to the same output type, so the wrong panel appears. I want the screen to build again and each alarm checkbox to load and save its own bit. The right panel should show for each output type, and the comm-type field should stay locked for the correct user level.

This view model loads the Allegro configuration into bindable properties and writes it back. In LoadViewModelData it copies the communication mode into SelectedOutputType, but only when the mode is one of the two Sonata outputs. It mirrors nine bits of allegroMBPartConfig.AlarmEnable into checkboxes with HasFlag. SaveChanges reverses this with SetFlag, one bit per checkbox, and leaves bits that have no checkbox as they were read. Discarding edits calls GetAllegroOutputSettings to re-read from the meter. Every one of these touches a library type that has moved: the AlarmDef member names, the OutputType values, the UserLevel values, and that method's parameter list.

The main job is to remap each checkbox onto the new AlarmDef name with the same meaning. That gives Leakage, PipeBurst, CriticalCnfg, MeasurementFail, FlowAlarm, Dry and Temperature, and Battery and ReverseFlow keep their names. The load and save sides must use the same member for each checkbox, or a bit would read one way and write another. So I edit both blocks together and check each pair. The sibling encoder view models need the same remap on their AlarmsDisEn and UISendFlags checkboxes, along with their own OutputType, EncoderModeType and MeterType renames.

The screen's own notion of output type is now SonataOutputType, a separate enum from the meter's OutputType. I could widen SelectedOutputType to OutputType and avoid casts. But the visibility properties and, probably, the bound option list are expressed in Sonata terms, so I keep the Sonata enum and cast at the boundary. Load casts to SonataOutputType, and save casts back to OutputType. The membership test on load compares the meter's mode against QMOD and Q4_20 cast to OutputType. This relies on the two enums sharing numeric values for those members, which I still need to confirm in the library definitions. The re-read call becomes GetAllegroOutputSettings(null, true). The named readFromMeter argument no longer fits the signature, and I need to check that a null first argument means "use the current meter".

The visibility bug is independent of the renames. SonataPropertiesViewVisible and RFPropertiesViewVisible both return true only for SonataPulse, so the RF panel never appears for RF output. I map the Sonata panel to Q4_20 and the RF panel to QMOD, which makes the two mutually exclusive. The comm-type enable check compares against UserLevel.Supplier, which becomes Distributor. The encoder view model's privileged-field check moves from USER_LEVEL_REPLACEMENT to the same value.

On edge cases, SelectedOutputType is nullable, and load does not assign it for modes other than the two Sonata ones. SaveChanges then dereferences .Value, so a meter in another mode can still fail on save. The comments already flag this, and I am not changing that path here. Both visibility properties check HasValue first, so a null selection simply hides both panels. Clearing the dirty state still has to come after all the setters in load.

A test should pin down several things. Loading a meter with only one AlarmEnable bit set should tick only the matching checkbox. Saving after toggling one checkbox should change exactly that bit and preserve the others. With Q4_20 selected, only the Sonata panel should be visible, and with QMOD selected, only the RF panel. With any other mode on load, SelectedOutputType should be left untouched. The comm-type field should report disabled for a Distributor user.